Custom data is read and written by two separate pieces of code. One handles the database's Meta section and one handles individual entries. They do the same job, finding an Item by Key and reading or setting its Value, but they are written twice. Only the entry version keeps a new CustomData element in front of History, as the format requires. Custom data handling should behave the same for Meta and for entries: reading never creates anything, writing creates what is missing in the correct place, and a later fix only needs to be made once.

Right now `CustomDataWert` takes a Meta element. It looks up CustomData/Item by Key and returns the Value element. With `anlegen` set, it builds whatever is missing, and a new CustomData is simply appended to Meta. Beside it, `LiesCustomData` repeats the lookup chain inline for an entry. `SetzeCustomData` repeats the creation logic: it places a new CustomData before History when the entry has one, adds an Item with a Key if needed, and then calls `SetzeKind` for the Value. That is two versions of the same lookup, and only one of them knows about History ordering.

I will make `CustomDataWert` work on any parent element and rename its parameter to `eltern`. The History-aware placement moves into it: if the parent has a History child, the new CustomData goes before it, and otherwise it is appended. For Meta this should change nothing, since Meta probably has no History child. `LiesCustomData` then becomes a cast of `CustomDataWert` with `anlegen` false, so it still returns null and still creates nothing. `SetzeCustomData` asks for the Value element with creation on and assigns the text. I could have gone the other way and made the Meta code call the entry setter. But `CustomDataWert` already returns the element, which suits both reading and writing, so it is the better base.

I need to watch the null case. `SetzeKind` presumably dealt with a null value somehow. Assigning `Value` on an XElement needs a string, so I coalesce `wert` to an empty string. I should check that callers never relied on null meaning "remove". I also need to check the part of `CustomDataWert` between the lookup and the Item creation. If an Item exists but has no Value, the early return is skipped. The function must then add a Value to that existing Item rather than create a second Item or return null. The old entry setter handled that case through `SetzeKind`.

A test should pin down several things. On an entry that has History, a newly written CustomData sits directly before History. On an entry without History, it is appended. Reading a missing key returns null and leaves the XML unchanged. Writing an existing key overwrites the one Item and does not duplicate it. A null value is stored as empty text. Setting Meta custom data still works as before.